The code that refreshes the trackbars is called from many menu handlers and buttons, and each call passes a true/false flag through a local variable. That variable has two different names. In the menu handlers it is "keepDragBrakeAndNeutralWidth". In the button handlers it is "updateSucceeded". Neither name says what the flag means, and the first reads as if only two trackbars were involved. Give every call site one shared name that describes the flag. Each caller must still pass the same true or false value it does now, so behaviour does not change.

Every handler ends the same way. It writes a value to one trackbar, sets a local bool, and passes that bool to UpdateTrackbarsToShowNewValues. The throttle profile, brake profile, voltage cutoff and push control menu items all pass true, and so do the LEDValueChooser-based handlers for drag brake, brake strength, reverse strength, current limit, neutral width and push control. The comment near the top of this file says none of these handlers takes the false path. In the other file, the defaults path, the first-time-connection path and buttonGetCurrentValues_Click pass false right after ConvertValuesTakenFromESC, and the down buttons pass true after a decrement.

The problem is only the names. "keepDragBrakeAndNeutralWidth" suggests that the flag protects two particular trackbars. That is misleading when a throttle profile or voltage cutoff handler passes it. "updateSucceeded" reads like a result, yet it is set before the call, so nothing has succeeded yet. The same argument goes by two names, and neither matches how it is used. Anyone reading a handler has to open UpdateTrackbarsToShowNewValues to learn what true means. The comment mentions something that is then skipped on one path, which probably makes this worse.

I will rename the local to updatingValues everywhere. Across both files the pattern is clear. True is passed when the user is changing a value in the form, and false is passed when values have just been loaded from the ESC or from defaults and are only being shown. "updatingValues" fits that split. The name of the method's own parameter still needs a look, so that the callers and the method agree. I considered dropping the local and passing a named argument, or a literal with a comment. Either would work. But the current code clearly prefers a named local at every call, and keeping that shape means each handler only changes by one identifier. An enum would describe the two modes better, but it would change a signature that many call sites depend on. That is more than a naming cleanup needs.

The main risk is flipping a value while renaming. Each call site must keep its exact literal. All the handlers in this file stay true. In the other file, the three load/display paths stay false and the decrement handlers stay true. The LEDValueChooser handlers declare the local inside an inner block, so I need to confirm the new name does not collide with anything else in scope there. The other file is only partly in front of me, and it probably contains the matching up buttons and more down buttons with the same pattern. Those must be renamed too, or the inconsistency simply moves. A project-wide search for both old names should come back empty afterward.

Nothing else in the behaviour should move. The Value setter calls, the BPMAX and PCMAX/PCMIN/PCDEFAULT constants, and the order of writing first and then refreshing all stay as they are. The comments that explain those values stay accurate because they do not mention the variable name. The top comment talks about passing true, not about the name, so it still holds.

Since this is a pure rename, the first check is that the project builds with no reference to either old identifier left. If there is a way to drive the form in tests, the useful thing to pin is the flag value at each entry point. A menu or chooser selection and an up/down button should refresh with true. Display defaults, get current values and the first-connection path should refresh with false. With that in place, a later rename cannot silently swap which path a handler takes.